Our code is full of redundant explicit casts, such as float casts before arithmetic that already promotes to float and object casts on arguments. They make the texture memory estimate and other helpers harder to read. We want them gone, with every result unchanged.

The texture size estimate loops over mip levels. For each level it shifts `pixelCount` right by `2 * i`, casts that int to float, and multiplies by `texture2DBytesPerPixel`. It then rounds, adds the value to `totalBytes`, and at the end casts that long to float before dividing by 1024f twice. Both casts do nothing. `GetTexture2DBytesPerPixel` returns a float, so the int-times-float product is already float. A long divided by a float literal is also evaluated as float. Dropping the casts leaves the same type and value going into `Mathf.RoundToInt`. The shift still binds as `pixelCount >> (2 * i)` because multiplication takes precedence, so no brackets are needed.

I'm doing the same cleanup in the other spots: object casts on log and format arguments, the `(Component)` cast before `.gameObject`, and the `(object)null` switch arm. Each needs checking to confirm the overload or inferred type stays the same. A test should pin the megabyte figure for a few known texture sizes, formats and mip counts, so any change in the numbers shows up.